Two on-screen messages misbehave. When the selfie tutorial appears, its Dismiss button sits above the point the tutorial follows. That point is high in the selfie zone, so the button can end up off the top of the screen, and the player cannot tap it to close the tutorial. Separately, once an achievement message appears, it never goes away. The Dismiss button should always land on screen so the tutorial can be closed. The achievement message should stay up for about two seconds and then hide itself, so it doesn't cover the game for good.

Right now the GUI builder gives the selfie tutorial's Dismiss button a local position of (0, 2) inside the tracked content. That follows the documented row rule that a tracked view's buttons go 2 units above the point they follow. The selfie tutorial tracks the zone's TutorialReference, which sits high in the zone, so 2 units higher can be off the top of the GUI camera's view. The simplest fix is to flip the offset to -2 for this one view, putting the button below the point, and to record the exception in the class summary. I don't want to change the shared rule, because the other tracked views work as they are.

The achievement message is built with a Text but nothing ever hides it, so it stays visible after it shows. I could add a timer to the AchievementMessage component. However, these views already run their appearance through FSequence objects, and there is already a small FEvent that toggles its owner's active state. Keeping the timing in the view's "Intro" sequence fits that pattern better. I'll add an event class whose trigger calls GuiView.HideAnimated on the track owner, so the view leaves through its normal hide path rather than being deactivated abruptly. I'll put that event on a new track in the Intro at frames 120–121, which I'll describe in a builder comment as two seconds. This relies on the view already having an "Intro" child with an FSequence. The builder probably creates it, but I should check that Find won't return null here. If the message is shown again, the Intro should replay and schedule the hide again, which is probably what we want.

For tests, the selfie test should project the Dismiss button's world position through the GUI camera and assert it falls inside the 1920×1080 screen. It should then tap that screen point rather than tapping the object directly, so an off-screen button would fail. The skip-over flight test should wait until the achievement message is no longer visible after confirming it appeared.